When the report page disappears, including when a detail page is pushed on top of it, it detaches the view model's bill-related events. On return only the bills reload, so whether those events come back depends on the reload path. The page should detach nothing when it leaves. On every appearance it should hand off to a single view-model entry point that restores everything the page needs.

Right now OnDisappearing calls _viewModel.DisposingBillRelatedEvents() and then clears the selection on SalesReportListView, OrderReportListView and ReceiptReportListView. The appearing path awaits _viewModel.LoadBills(). The doc comment says the events are reattached "only by whatever the view model does on reload". That is the fragile part: the page removes the subscriptions, and whether they return depends on LoadBills happening to restore them. The page ends up responsible for half of a lifecycle that belongs to the view model. I will drop the disposal call and its comment sentence, and have the appearing path await _viewModel.OnAppearing() instead. The view model can then decide how to reload bills and how to handle its events without duplicate subscriptions.

The view model needs an OnAppearing method. I also need to check whether DisposingBillRelatedEvents has any other callers and whether OnAppearing might subscribe twice on repeated appearances. Clearing the selection when the page leaves stays as it is. A test should push and pop a page and confirm that the bills reload and that each bill event fires exactly once.